Several namespaces in the PDF library have names that say nothing: the element factory lives in `MWbsDcUedob0moXrEoiMJiLb`, `PdfPage` in `SERErks`, and the native document, render document, page info and thumbnail types sit under `IwH9Q`, `bpL0ubby7w`, `wMvUvshDIKUMC5v6T26989` and `IIVrSmKLZ3hE4`. Tests, the demo program and library code all have to spell these out, which makes them hard to read and review. Please give these namespaces meaningful names that match the types they hold. Update every reference so everything builds and behaves exactly as before.

Right now the job tests open with `using MWbsDcUedob0moXrEoiMJiLb;` and `using SERErks;`. They also define an alias, `IwDocument = IwH9Q.NativeDocument`, only so that casts like `(IwDocument*)native` stay short. `RenderDocument` is aliased to `bpL0ubby7w.NativeRenderDocument`. Elsewhere in the tests, page infos are written `wMvUvshDIKUMC5v6T26989.PageInfo` and thumbnails `IIVrSmKLZ3hE4.NativeThumbnail*`. Nothing is broken in behaviour. The problem is that none of these names tell a reader what the namespace holds, so every cast and declaration is noise.

I will name each namespace after its main type: `ElementFactories`, `PdfPages`, `NativeDocuments`, `NativeRenderDocuments`, `PageInfos` and `NativeThumbnails`. Every use site then reads plainly, for example `NativeThumbnails.NativeThumbnail*` and `PageInfos.PageInfo`. The `IwDocument` alias only existed to hide the odd namespace, so I can drop it. I will import `NativeDocuments` directly and cast to `NativeDocument*`. I am keeping the `RenderDocument` alias, now pointing at `NativeRenderDocuments.NativeRenderDocument`. It is a descriptive name already, and keeping it leaves the `(RenderDocument*)native` casts untouched.

One point needs care. `PdfLibrary` has its own `NativeDocument` class, and the tests refer to it fully qualified as `PdfLibrary.NativeDocument`. An unqualified `NativeDocument` should therefore bind to the one imported from `NativeDocuments`. I still need to check that no file imports both `PdfLibrary` and `NativeDocuments`, because there the bare name would be ambiguous. The same check applies to the `PdfLibrary.NativeDocument` class itself. It lives inside `PdfLibrary` and names its own type, so it should keep qualifying the render document as `NativeRenderDocuments.NativeRenderDocument` rather than importing it.

The rename reaches well beyond this test file:
- The namespace declarations themselves, such as the file declaring `PdfPage` and the element factory file, which also imports `IwH9Q`.
- The rule tests, which follow the same `using` pattern.
- The console program, which casts `native` to both document types and imports `wMvUvshDIKUMC5v6T26989`.
- `PdfLibrary.NativeDocument`, whose field, constructor and destination lookup mention the render document and page info types.

Any other file that touches the thumbnail or page info types probably needs the same edit, and I'll search the whole project for each old namespace string so none survives. The method `T96lK9eGBbU1GlFeES4oYE` also has an unclear name, but it is a member, not a namespace. I'm leaving it out of scope to keep this change a pure namespace rename.

Edge cases are limited because no logic changes. I must keep every cast target identical in type, only re-spelled. That covers the thumbnail overload of the `PdfDocument` constructor, the index overload, and the `large` document opened in the callback reader test. Moving types between namespaces must also leave names in `Module1`, such as `rs`, `Element` and `Destination`, resolving to the same signatures. Those signatures mention the renamed types, so they probably need updating wherever they are declared.

For verification, the existing tests already pin the behaviour: page dimensions, outline titles, destination values, layout bounds and callback reader block handling. After the rename they should compile and pass unchanged apart from the spelling of types. A successful build is the real check that no reference to an old namespace remains. I don't think a new test is warranted, since the public behaviour and values asserted stay the same.